The tuning screen's code and the classes around it carry a layer of /// summary comments that add little. They sit on AjusteContentViewModel (both partial parts), many of its private helpers, several map view models and views, a wizard page, the password request and a model property. Most only restate the method name or body, and they are not even in one language. Keeping them accurate costs effort on every edit, and a stale one misleads. I want these summaries gone so the code speaks for itself, with no change in behaviour.

Today AjusteContentViewModel opens with a class summary listing the screen's commands: map files, module operations and conversion. Nearly every private helper in the commands part also has its own summary. VerifyUpdateMapaAndTempoReal, CoverterMap, CarregarMapa, AcompanharAlteracoes, EscolherMapaModulo, AtivarTempoReal, TempoRealRequest, OnTempoRealTimerElapsed, CalibrarPonto, PegarTabelasCorrecaoSonda, Executar, ConfigurarEscalas, InvertMapLines and RefreshCommands all carry one. The other partial part, which takes a map through UpdateMapaEfi, has the same kind of comments. So do its constants IndicePwm and IndiceNitroPwm and the handlers OnModoInjecaoChanged, OnModoIgnicaoChanged, AnalyzeFuncoesSaida and IsMapaPwm. Smaller classes such as MapaLinhasRPMViewModel, the correction and back-pressure map view models, the two closed-loop views, MapPage, PasswordRequestViewModel and ConfigEscalasViewModel each have a summary too.

The problem is not one wrong comment but the layer as a whole. Many only paraphrase a short body. RefreshCommands, for example, is described as having every command ask again whether it can run, and that is exactly what its body does. Others explain the logic in prose that has to change every time the logic does. AnalyzeFuncoesSaida and TempoRealRequest are the clearest cases, and they will probably drift. The language is also mixed: the CargaMapa property is described in Portuguese while the rest are in English, a sign that nobody keeps them in step. Most sit on private members, so no generated documentation needs them.

I could go through each comment, check it against the code, fix it and settle on one language. That means checking every claim, for example that maps 3 and 4 feed the variable valve command's PWM outputs. Once that is done, the maintenance cost I want to get rid of is still there. Removing them is simpler and leaves nothing to contradict the code. Where the intent really is subtle, like the Delayed/Granted choice in TempoRealRequest while a map is being copied, the names of the values already carry most of it.

This is comment-only work. No statement, signature, constant value or attribute may change. IndicePwm stays 2 and IndiceNitroPwm stays 3. DuracaoHistorico stays ten seconds. The partial class keeps its declaration in both files. I have to be careful to remove whole comment blocks and not leave a stray /// line that attaches itself to the next member.

One thing needs a look before I finish. Some of these summaries sit on public types: the views, the view models and PasswordRequestViewModel. If any project produces an XML documentation file and warns on missing comments, or treats warnings as errors, removing them could add CS1591 warnings or break the build. I will check the project settings for that. Private members cannot trigger it. I will also go over the other files changing alongside, so that the whole set of summaries goes at once and none is left behind.

There is no behaviour to test. What should hold is that the solution builds with no new warnings and the existing tests pass unchanged. A review check should confirm that every change is a deleted comment line. A quick run of the screen would also help: load a map, convert it, start and stop live tuning, and open the scales. That confirms nothing outside the comments moved.